The export test for an uploaded MP4 passes the output path in directly. So it never covers the normal flow, where the user picks the destination in a save dialog. The test should make the export take its path from the dialog answer, and still check the result and cancellation.

Right now `UploadedMp4IsKeptAtTheOutputAndCancelRemovesThePartialFile` calls `StartVideoExport(page, output, "video/mp4")` with a fixed path. That skips the dialog entirely, so nothing checks that a path chosen in the dialog ends up as the export target. I'll queue the answer with `DialogAnswer.Next(output)` before starting, and start the export with an empty path so the app has to ask. Then I'll wait on the returned handle with `PageSession.Timeout` before sending the PUT upload. That wait matters: if the upload goes out before the dialog is answered, the job may not know its destination yet and the test would be flaky. I'm renaming the test to say "ChosenOutput".

The rest stays as it is: the same upload, the HTTP status line, and the `export.completed` wait. The test still has to prove the file lands at `final.mp4` and that cancelling removes the partial `cancelada.mp4`. Whether the cancel path also needs a dialog answer is worth a look. Separately, the VRoid missing-folder test is being dropped from the external tools tests. That change is independent of this one.